The title classes call helper methods whose names, such as ChartTools.whyok and gtawl.cwndl, say nothing about what they do. That makes initialization and font-creation code hard to read and review. The calls should use descriptive names so the intent of each color assignment and font construction is clear.

This title's Initialize assigns its default white color through ChartTools.whyok, which, judging from its ref arguments, stores a ColorRD into natja and keeps m_colorUI in step. The font refresh code builds m_fontRef with global::gtawl.cwndl from natjb and the owning title. Neither name tells a reader this, so I am renaming the call sites across the title classes to ChartTools.AssignColor and ChartExtensions.ToFont. Sibling conversions follow the same pattern: ColorToRD, ToColor, ToColorRD and ToFontInfo. Renaming the helpers themselves is cleaner than adding comments at every call, because the same calls appear in many files.

This is purely a naming change. The arguments, the 90.0 angle and the dispose-then-rebuild order of the font all stay as they are. I still need to check every other caller of the old names project-wide. Existing rendering and serialization tests should pass unchanged. A quick check that a freshly built title still gets a white color and a non-null font would confirm nothing drifted.